McTransaction is marked as a data contract, but none of its own fields (Id, CurrencySymbol, CurrencyType, IdDescription, Note, DateUtc) travel over the wire. Receivers get default or empty values. These transaction details need to serialize so clients see the real data.

McTransaction has the DataContract attribute with the "MiviNor.DataContracts.McSubscription" namespace. DataContractSerializer is opt-in once a type carries DataContract, so only members marked DataMember get serialized. None of the six properties here are marked, so they are silently dropped and show up as defaults on the other side. The fix is to put DataMember on each property. Dropping DataContract to fall back on implicit serialization is not an option, because the base ZalveRoTransaction probably relies on the contract model and the namespace has to stay stable for existing clients.

CurrencyType is an enum, so it probably needs its own DataContract/EnumMember attributes, or the default enum handling, to serialize cleanly. That still needs a look. The comment that CurrencySymbol and CurrencyType are not kept in step still holds, since each is serialized on its own. A round-trip test through DataContractSerializer should check that all six values, including DateUtc and a non-default CurrencyType, come back intact along with the base class members.